Units with the CannotBeCrowdControlled passive are still hit by crowd control. The passive should make them fully immune, just as elite monsters are. Right now it has the opposite effect, so skills built around this passive do not work.

The resistance lookup checks the CannotBeCrowdControlled passive first, through GetPassiveComp. If any matching comp is found, it returns 0 straight away. A null unit returns 1, and elites are meant to be immune to crowd-control abilities. So 1 probably means "fully resisted" and 0 means "no resistance". That makes the passive branch return the weakest value and skip every later check, which leaves the unit fully exposed.

The fix is to return 1 in that branch so it matches the null and immune meaning. The early return stays where it is, because the passive should still take precedence over both the elite check and the buff scan. I'll also update the summary comment. I still need to confirm that the elite branch really returns 1 and that callers read the value as a resistance ratio. A test should show that a unit with the passive gets 1 even when it is an elite or carries crowd-control buffs, and that a null unit still gets 1.